The income swap command screen's settings dialog is an empty view model, so it does nothing. It should behave like the other trading screens' settings dialogs: OK saves the settings for its section (IncomeSwapCommandInputView), and the screen then reloads them.

Right now IncomeSwapCommandParamDlgViewModel is an empty partial class. It has no base type and no constructor, so it holds nothing about which configuration section it edits. Nothing gets saved when the user confirms, and the screen never learns it should reload. The sibling dialogs for the futures, margin, centralized and multi-account screens are getting the same fix. Each one derives from TraderParamDlgViewModel and passes its own ConfigType to the base constructor. I'll follow that pattern rather than writing save and reload code here, since the shared base probably already handles OK, persistence and the reload notification.

The key choice is the section: ConfigType.IncomeSwapCommandInputView. I use the single-argument base constructor. StockMultCommand passes false as a second argument, but I see no reason this screen should differ, though I still need to check what that flag means. The stale using directives go, and the using directives for DataCenter and SetParamDlg come in. A test should open the dialog, press OK, and check two things: the IncomeSwapCommandInputView section is written, and the income swap screen reloads its settings.